The throw results print block refers to block types, ranking kinds, entry types and entry states by names that probably no longer match the shared enums. The sibling print blocks (run, endurance run, race analysis, start list) each use their own spellings too. I want every content block to use the one agreed set of names, to print entries in group-rank order, and to keep the DQ/DNF/DNS labels and the "without evaluation" suffix.

Right now `OrisThrowResultsContentBlock` sets its `Type` to `PrintBlockType.CONTENT`. It ranks entries with `RankType.Ranking`, checks `EntryType.Withdrawn` to add the "without evaluation" suffix, and maps `EntryState.Disqualified`, `DidNotFinish` and `NotStarted` to "DQ", "DNF" and "DNS". The sibling blocks spell the same ideas in other ways: `Bodyable`, `linebased`, `onlyTime`, `Failed`, lowercase `disqualified`, and so on. That makes me think these names do not line up with the enum definitions, and the project probably does not build cleanly against them. I'm not going to add aliases or a mapping layer. I'll settle on one set and use it everywhere: `PrintBlockType.Content`, `RankType.GroupRank`, `EntryType.WE`, and `EntryState.Dsq`/`Dnf`/`Dns`.

Switching to `GroupRank` is more than a rename for ordering. Each block used a different ranking kind before, and now all results print in group-rank order. The race analysis block already measures time behind against group rank 1, so the two agree. The ranking still runs once in the constructor and `LineCount` still comes from the same list, so the indexed lines stay in step with it. The comment in this block still says "Withdrawn entries"; it may be worth updating it to say "without evaluation". A test should build a heat group with mixed states and a WE entry. It should check the group-rank order, the DQ/DNF/DNS strings, and that the suffix appears only for WE entries.